Each HUD scene hides the "prop" and "Inflatable mini pool" renderers of every character while it is open, then re-enables them on dispose. Some scenes only keep the last character's renderers, so other characters' props can stay hidden or need extra re-enable code. The others each carry their own copy of the merge logic. All scenes should collect every character's props the same way and restore them all.

In this scene, the loop over m_senpaiObjs already accumulates renderers. It uses a private static _AppendRenderers that returns the second array when the first is null and otherwise copies both into a new array, first then second. So m_propRend and m_propRend2 grow across characters, and _DisposeScene can re-enable all of them. HalloweenHUD has a near-identical private copy that also guards a null second array. WhiteDayHUD does the same with inline Array.Resize and Array.Copy. FlagGivingHUD overwrites the array for each character and then re-enables props separately on dispose. ValentinesHUD keeps a parallel list. That is five variations of one idea. I want a single shared helper in UtilityLib with both null guards, and I will call it from every scene. This file then just drops its private method and calls UtilityLib.AppendRenderers at the two sites.

The order has to stay the same: earlier characters' renderers first, new ones after. Null on either side should return the other array. GetComponentsInChildren probably returns an empty array rather than null, so the Debug.Log of Length should still be fine. A test should open a scene with two or more characters that have props, confirm all their renderers are disabled, then dispose and check that every one is enabled again.